When an armour is unlocked from the mission config, it currently gets an empty deck. The config then marks that armour "incomplete deck", so the player cannot take it into a mission. An unlocked armour should come with its free starter deck, and its cards should be added to the account, so it can start a mission right away.

Today the unlock helper in AccountUtils pays the price, sets unlockedArmors for the armour and calls GetDeck only to create an empty deck. The existing lobby squad test pins that down: the Terminator deck has 0 cards and the config's Disable label reads "incomplete deck". A freshly bought armour is therefore useless until the player builds a deck for it by hand, and that is the gap. Instead of leaving it empty, I'll fetch the armour's free deck from DecksDB through GameParameters.GetArmorFreeDeckId. I'll add those cards to the account first with AddAccountCards, then set the deck with ModifyDeck, so the deck never refers to cards the account does not own.

I'll rewrite the squad test so the Terminator deck reaches maxDeckSize, the Disable text is null, and StartButton loads Chapter1_Mission1. That test probably assumes the free deck holds exactly maxDeckSize cards, which I still need to confirm in the deck data. The new cards now sit in the collection, so other lobby tests that rely on collection order or cell positions may need adjusting as well.